The form-posting helper in the Site module, which scrapes a page's input fields and then applies caller-supplied name/value overrides, makes the VB compiler warn about using a loop iteration variable inside a lambda. We want that warning gone without changing which fields get posted.

The helper collects input name/value pairs from the page into fields. It then walks extra two entries at a time. For each override it drops any existing field with that key and appends the new pair before posting everything as form-urlencoded content. The lambda passed to RemoveAll compares f.Key against extra(i), so it captures the For variable i. VB flags that because a single iteration variable is shared by every closure created in the loop. RemoveAll runs right away here, so the result is probably correct today, but the warning is noise and the code is fragile if the lambda ever runs later.

I'll copy extra(i) into a local name declared inside the loop body and use it in both the lambda and the new KeyValuePair. Each iteration gets its own binding, and the lambda no longer indexes the array for every element. This is better than hoisting the index into a separate variable. A test should check that an override replaces an existing field with a single entry carrying the new value, and that an override for a name the page lacks is simply appended.